We need to check the digital signature on an executable file from our code, but the utilities have no way to call the Windows trust-verification API yet. The trust-related enumerations are already defined, but nothing describes the file-info and trust-data records that the API expects. We want that check to run silently, without prompting the user, and to start with revocation checks switched off. It matters because other code needs a reliable yes or no on whether a given binary is properly signed before relying on it.

This file already defines the WinTrust enumerations, such as WinTrustUnionChoice with FILE, CATALOG, BLOB, SIGNER and CERT, along with the UI-choice, revocation, state-action, provider-flag and UI-context types. It does not yet define the two records that WinVerifyTrust reads. Without them no caller can describe a file to verify, so I need managed layouts that match WINTRUST_FILE_INFO and WINTRUST_DATA field for field, using sequential layout.

I'm making both of them classes rather than structs. A marshalled class goes to native code as a pointer, which is what WinVerifyTrust expects for its data argument. Each record sets its own size from Marshal.SizeOf, so the value is correct in both 32-bit and 64-bit processes. I'm keeping the file path and the file-info reference as raw IntPtr values rather than a string and a nested object. That gives the caller explicit control over native memory: it allocates the path string and the file-info block, and it must free both after the call. The defaults give a silent check: no UI, no revocation checking, state action IGNORE, an EXECUTE context, and the FILE union choice. Field order is the main risk, and that includes the trailing signature-settings pointer.

Other pieces still need work. The WinVerifyTrust import still needs to be declared, probably next to the other interop methods, and the calling code that allocates and frees the native memory still needs to be written. A test should check that the size each record reports matches the native size for the current bitness. It should also check the default values, and that the allocated memory is released even when verification fails.